The reward list scroll entry, RewardListObjectHandle, still refers to character rewards by the old item-type name and keeps a Server.LobbyView import it no longer needs. The shared ItemType enum has been renamed, so this file has to match it again, or the client won't compile.

RewardListObjectHandle shows one of two cards, and which one depends on temType. When temType is ItemType.Character, it fills CharCard with SetSimpleCharacterCardData and makes CharCard visible. The ItemType enum now has Char in place of Character, and the other call sites are being moved to Char at the same time. LotteryResultHandle, LotteryManager, PveRewardObjectHandle and GameNetwork all switch on ItemType.Char. Leaving Character here would break the build. The fix is to compare against ItemType.Char. Nothing else in this method changes: the old comment says only one card is visible at a time because scroll items get reused, and that stays true.

The file also imports Server.LobbyView, and I plan to drop it. I should check that nothing else in the file uses a type from that namespace, or the build will fail. Other code that still uses Character or the old equipment and material names probably needs a look as well. A good test is a reused scroll item that first shows an item and then a character reward: it should switch cards correctly.